The play controller and several neighbouring scripts carry misspelled and meaningless names: `_priveiousTouchPosition`, `MessageBoxOKResposnseRestart`, `MessageBoxGameEndResposnse`, `droppped`, `steped`, `dro`, and a local `v2` that actually holds a touch position in world space. The same typos show up in the editor toolbar and in the hint and background button code. They make the code harder to search, read and review, and they invite new callers to copy the misspellings. I want these identifiers spelled correctly and named after what they hold. Game behaviour must not change in any way.

This is a naming cleanup with no behavioural intent. In the play controller, the touch handling in Update builds a Vector3 from the touch or mouse coordinates plus `_cameraZ`, converts it with `ScreenToWorldPoint`, and stores it in a local called `v2`. It then copies that value into `_priveiousTouchPosition`. `v2` suggests a Vector2 and says nothing about its contents, so I'll call it `touchPosition` in both branches. The field becomes `_previousTouchPosition`. The bool `dro`, which flags whether the moving box is a drone in the big move-rejection condition, becomes `isDrone`. The comment above that condition already talks about drones, so the new name matches it. In PopCoroutine, `droppped` holds the result of `FillInEmptySpace` and becomes `dropped`.

`steped` in the restart handler needs more than a spelling fix. It captures `_currentMove == _moves` before `_currentMove` is reset to 0. The comment says it tells whether no moves had been used, so `noMovesUsed` describes it directly. The branch that calls `CreateButtonClick` reads its value, and the rename must keep that read after the capture and keep the capture before the reset. Only the name changes there.

The two callback methods are the part that needs care. `MessageBoxGameEndResposnse` is `protected virtual`, so a subclass may override it. `MessageBoxOKResposnseRestart` is `protected` and is passed as a delegate from three places in Play: the fly-away, glass-broke and max-moves cases. GameEnded also passes the game-end callback. If I rename the base method and a derived class still overrides the old name, the compiler rejects the override. Worse, if the derived method isn't marked `override`, it compiles quietly as an unrelated new method. So I'll search the whole project for both spellings and update every override and every delegate reference in the same pass. The other controllers use their own `MessageBoxOKResposnse` and `MessageBoxRatingResposnse`, and those get the same correction so the spelling is consistent everywhere.

The same search covers `_priveiousTouchPosition` in the toolbar scroll code. There it is a private field used to compute a horizontal delta, so renaming it is local. The button-setup code in the hint and background controllers has a local `touchPos` that is really a computed button placement; `buttonPosition` fits better. In those spots the `as GameObject` cast after `Instantiate` is redundant when the argument is already typed `GameObject`, so I'll drop it while I'm there. The hint handler's `b` becomes `hintBox`.

I considered leaving the old methods as forwarding shims for compatibility. Everything is protected or private inside this project, though, so nothing external depends on the names. A shim would only keep the misspelling alive. A clean rename with all references updated is simpler. I'll also check for any Unity inspector or SendMessage wiring that refers to these method names by string, because a string reference would not be caught by the compiler.

There is nothing new to test. The useful check is that the project builds without warnings about hidden members. After that, a play-through should still show the same message box and restart behaviour when a box flies away, glass breaks or moves run out. Finishing a puzzle should still show the solved dialog. Restarting with no moves used should still go through `CreateButtonClick`. Dragging should still move boxes and scroll the toolbar as before.